TTaskWindow is not consistent with the other classes when it comes to class references. Its class-level helpers (ClassParent, ClassInfo and InheritsFrom) take a TTaskWindow metaclass that the class never defines, and its class-type helpers use TClass directly. It should offer a proper class reference, like its peers, so these helpers compile and work.

Right now TTaskWindow's static helpers take a TTaskWindow.MetaClass Self parameter, but the class does not declare that nested type. ClassType and ClassParent return TClass, and InheritsFrom takes a TClass, while other classes seem to work with Elrevia.Delphi.ClassReference underneath. I plan to add a nested MetaClass that derives from ClassReference. Its constructor sets FInstanceTypeHandle to typeof(TTaskWindow).TypeHandle, so the reference resolves to this type. I will also move those three signatures over to ClassReference. I keep the [return: TAliasType(typeof(TClass))] attributes so the Delphi-facing view still reads TClass, instead of inventing a separate alias type.

I still need to check that TObjectHelper.ClassType, ClassParent and InheritsFrom accept and return ClassReference, so the forwarding calls compile without casts. In the unit, the DisableTaskWindows enumeration helpers and the dgt/dgp statics that built TTaskWindow lists are going away, so this class is probably touched mostly through reflection-style class queries. A test should check three things. ClassType on an instance should point at TTaskWindow. InheritsFrom should hold for TTaskWindow itself and for TObject. ClassParent should give the parent's reference.